The balance calculator for this vendor integration is not active yet. It cannot return the available-for-order amount in the balance currency, or the leverage for an account and symbol, through the vendor's balance and leverage queries. Order forms need these values to show correct sizing and leverage.

The calculator's two overrides already have the right shape. GetAvailableForOrder returns null when there is no CurrentAccount and otherwise asks the vendor for the balance of that account in BalanceCurrency. GetLeverage returns null unless both CurrentAccount and CurrentSymbol are set, then asks the vendor using the account and symbol ids and casts to int?. The vendor calls, though, go through opaque members named 낿 and 낒. I want them to go through the vendor's GetBalance and GetLeverage, which matches the IPlatformDependentVendorIntegration.GetBalance(accountId, assetId) implementation. Whether the vendor type actually exposes those two names, or needs explicit interface access, still needs a look.

Routing the calls through these methods only helps if the calculator is actually created. So the CreateBalanceCalculator override in the integration has to be compiled unconditionally instead of sitting behind the QUAVABEX_BALANCE_CALCULATOR define. The wrapping vendor also has to forward CreateBalanceCalculator to its internal vendor through IBalanceCalculatorFactory, returning null when the internal vendor doesn't implement it. A test should check both null paths (no account, and an account without a symbol) and that the account and symbol ids reach the vendor unchanged.